The record toggle command is greyed out whenever the recorder is idle, because CanToggleRecord is only true while a recording is opening, running or paused. As a result the user cannot start a recording from the toggle, even though ToggleRecordAsync would start one. The toggle should be enabled whenever toggling hasn't been disabled. Separately, if a start attempt ends in RecordingStopped instead of Recording, the pending start task should finish and not hang forever.

Right now the CanToggleRecord getter reads the recorder state and returns m_canToggleRecord only when that state is Opening, Recording or Paused. Its own comment admits it is false when idle, even though ToggleRecordAsync would start a recording in that case. So the command bound to it is disabled exactly when the user most needs it. I'll make the getter return m_canToggleRecord alone and rewrite its comment: when idle the toggle starts, and when opening, running or paused it stops. I won't try to redefine "recording" to include idle states. IsInRecording has its own edge-state choice, counting Opened and Closing but not Opening, and that should stay as it is. Its comment, though, points to CanToggleRecord's opposite choice, which will no longer exist, so that remark has to go.

Enabling start from idle exposes a hang. The start path resets m_recordingStartedEvent and waits on a pool thread with no timeout. Only the state callback that reports Recording sets that event. If the start fails and the RecordingStopped handler runs instead, it sets m_recordingCompletedEvent, stores Error and raises property changes, but never releases the start wait. So I'll also set m_recordingStartedEvent there and update the comment above the wait to say that Recording or RecordingStopped releases it.

Tests should check that CanToggleRecord is true while idle when enabled, and false whenever m_canToggleRecord is cleared. They should also check that a start which ends in RecordingStopped completes the awaited task and leaves Error populated.